The image-lookup helper in the timeline track items stores its result in a local variable only to return it on the next line. It is a small readability wart. The helper should return the cached-or-loaded image directly, with behavior and the dispose contract unchanged.

The helper sets dispose to false, then picks an image. If this._ImageShape.Image is non-null it uses the cached image. Otherwise it calls Globals.Preferences.GetImage with this._ImageShape.ImageName, and that call sets dispose through its out parameter. The result goes into a local named image, which is returned right away. The local adds nothing, so I want to fold the conditional into the return statement. I'm not considering a larger restructuring, such as splitting the cached and loaded paths, because the comment about who disposes the image already explains the contract and the caller relies on it.

The edge cases stay as they are. A cached image leaves dispose false, and a freshly loaded image lets GetImage decide the flag. If GetImage returns null, that still passes through unchanged. No callers need to change. A test, if any exists, should check that dispose stays false for a cached image, and that for a loaded image the flag is whatever GetImage reports.